The sync module sets its server-side synchronisation mode from the wrong groupware flag. It checks the automatic Outlook-to-Outlook setting instead of the flag that says the groupware sync method is "by server", so the trace log and sync behaviour can disagree with the user's configuration. The module also needs a clean way to start and stop watching the default calendar for added, changed and removed items, so local calendar edits are noticed and the COM objects are released when the module shuts down.

Right now `SyncServerSided` is computed from `GroupWareFlags.HasFlag(AUPGroupWareFlags.AutoOL2OL)`. That flag is about automatic Outlook-to-Outlook behaviour, not about where synchronisation runs. So a user configured for server-side sync can end up with `SyncServerSided` false, and the reverse can happen too. The value is static and outlives `DisposeSyncModule`, so a wrong value sticks. The fix is to test `GroupWareSyncMethodeByServer` instead. The trace line that follows will then log the real setting.

For the calendar, the handler `_calendarItems_Common4_Add_Remove_Delete` already exists. I want a pair of private helpers: one subscribes that handler to ItemAdd, ItemChange and ItemRemove of the default calendar's Items, and the other undoes it. The Items collection has to live in the field `m_olCalendarItems`. If it were a local, the runtime wrapper could be collected and the events would quietly stop firing. The session namespace and the calendar folder are only stepping stones, so the attach helper releases them in a finally block. The detach helper returns early when the field is null, unsubscribes all three events, releases the collection and clears the field, so calling it twice does no harm. This follows the same shape as the attach/dispose code in `OutlookCalendarWatchDog`.

Attaching twice without detaching would orphan the first collection. So whoever calls attach should detach first, or make sure it only runs once. Wiring these helpers into initialisation and into `DisposeSyncModule` still needs a look. Tests should pin down that `SyncServerSided` follows the by-server flag and ignores AutoOL2OL. They should also check that after detach the field is null and a second detach is a no-op, and that a calendar add, change or remove reaches the shared handler while attached but not after detach.